The timestamp field `m_timeEnteredIdle` in our obstacle controllers is misnamed. It actually records when the controller entered its initial-delay state, not an idle state. Rename it so it says what it measures and readers stop mixing the two states up.

In this controller, `m_timeEnteredIdle` is set in the else branch of the startup handling to `Time.time - m_timeOverflow`. `UpdateInitialDelayState` then reads it to compute `timeSinceStateChange` and compares that, with `>=`, against `m_importData.m_initialDelay`. Once the delay has passed, the excess is carried forward into `m_timeOverflow`. The field only serves the initial-delay state, so "Idle" misleads anyone who reads it next to a real idle phase. I'll rename it to `m_timeEnteredInitialDelay`, which matches the method that consumes it.

This is a pure rename. The overflow subtraction, the comparison and the carry-over stay as they are. The stomper controller keeps the same-named field, so I'll rename it there too. It uses a strict `>` comparison and sets the field from bare `Time.time`, and I'm deliberately leaving both as they are. I still need to grep the other obstacle controllers for the old name. No behaviour changes, so the existing timing tests should pass untouched and just need to compile against the new name.